Opening a day's meal allowance from a claim being edited reloads the stored claim, which replaces the cached draft and loses unsaved edits. The zone and location pickers also all show the same full meal-zone list. The page should keep the draft and show zones that suit each meal.

Today the meal allowance view model's RefreshData calls ClaimService.GetClaim(moveId, claimId). Per its comment, that call also replaces the cached claim, so any draft in progress is overwritten by the stored copy. RefreshData then fills the zone picker and all three meal location pickers from the same unfiltered DictionaryService.Get(MealZones) call. I want a claim lookup that prefers the draft. With current set, it fetches GetCurrentClaim for the current move, passing isNew through, and uses that claim only if its ClaimId matches the requested one. Otherwise it falls back to the stored claim. I am adding this as a new overload on the contract rather than changing the existing GetClaim, whose cache-replacing behaviour probably serves read-only views elsewhere.

Both the real service and the mock have to implement the overload. The mock's version, which ignores isNew, may need a look. Alongside this, the dictionary contract gains meal-zone queries keyed by the incidental zone and by each meal ("BF", "LUN", "DIN"). RefreshData reads the allowance's zone ids, so a missing Allowance still matters there. A test should pin down three things. A draft with unsaved changes is returned untouched when its id matches. A different id yields the stored claim. Each location picker's list comes from its own meal's query.